The level-sharing tests and the scene tests each start the test level server on a free loopback port with the same copied block of code. Both should share one way of starting it, so that the setup stays consistent and any fix lands in both places.

Today the LevelSharingTests constructor finds a free port by starting a TcpListener on port 0, reading the port, and stopping it. It then builds a LevelServer on that port and runs it on a background thread. The scene tests' Serve method repeats these steps line for line before pointing LEVELS_API_URL at the port. Two copies can drift apart. I move the startup into an internal static method on LevelSharingTests that returns the server and the port as a tuple. The constructor keeps its field by deconstructing the tuple, and Serve does the same. A separate shared helper class would also work, but this is the smaller move.

The probe-then-bind race stays as it is: another process could take the port between Stop and the server binding to it. This is only a refactor, so it is not the place to change that. Once Serve stops building the listener and thread itself, the scene test file no longer needs its System.Net, System.Net.Sockets and System.Threading usings, so I drop them. Both existing suites should still pass unchanged, and that is enough to show the helper behaves like the old code.